Values in this part are always printed with a fixed invariant-culture pattern: four decimals for plain numbers, percentages and strains, three for everything else. The application's chosen units are ignored. Code shared with the core units library expects the part's helpers to provide the database length unit, unit labels, unit-aware formatting, and present and design-code unit sets. It also expects the tolerance object to be usable directly as the merge distance, and the shape, alignment and entity-type enums to sit in the common namespace rather than the 2D graphics one. Please close these gaps so that code compiles and reports use real units.

Today `FormatValue(inVal, eDataTypes)` in the common helpers never consults any unit setting. It picks "0.####" for GenNumber, Percentage and Strain, and "0.###" for everything else, always with the invariant culture. The helper class has no notion of a unit set. Nothing reports a database length unit, a label for a display unit, or a conversion. So code written against the core units library has nothing to call here, and output ignores what the user chose.

I'll give the helpers a `WorkUnits` field, plus `PresentUnits` and `DesignCodeUnits` instances of the ZenvoTia `cUnits`. I'm typing `WorkUnits` as Object rather than a concrete units class, because the concrete unit type only becomes available once the core units library is joined. Calls on it are therefore late-bound. `DBLengthUnit`, `UnitLabel`, the new `FormatValue` overload taking a `cDisplayUnit.eType`, and the existing `eDataTypes` overload all forward to it. I'm dropping the hard-coded format strings rather than keeping them as a fallback, so formatting has one source. The consequence is that `WorkUnits` must be assigned before any of these helpers run. The startup path and the ForTesting and Standalone paths still need a look to confirm they set it.

`sTolerances` gets a widening conversion to Double that returns `PointMerge`, so callers expecting a plain merge distance can pass the tolerance object directly. The four enums `BasicShapeTypes`, `HorAlignTypes`, `VerAlignTypes` and `GrEntityTypes` move out of Gr2D into Common. While moving them, `GrEntityTypes.sPolygon` becomes `sPolygon2D` to match the `cPolygon2D` name. Its position is unchanged, so stored ordinals keep their meaning. Any reference to `sPolygon` must be renamed, and Gr2D code that uses these enums unqualified, such as the alignment switches in `GetTextStartPoint`, probably relies on Common being imported. I need to verify that. The related files in this effort also add overloads in Gr2D and Gr3D and turn `cPoints2D` into a structure that `cPolygon2D` now holds rather than inherits, which brings that polygon's callers into scope as well.

A test should assign a known unit set to `WorkUnits` and check three things. First, that both `FormatValue` overloads return what that set's formatting produces. Second, that `UnitLabel` and `DBLengthUnit` pass its answers through. Third, that a non-default `PointMerge`, for example 0.01, converts to the same Double. It should also check that each moved enum keeps its member order, and that `GrEntityTypes.sPolygon2D` has the ordinal the old `sPolygon` had.